Videos whose movie track carries a rotation (portrait phone recordings, for example) are treated as if they were upright, because nothing tells a rotated track matrix apart from a scaled, sheared or mirrored one. The media detection needs a reliable way to recognise a pure rotation and to get its angle, so such footage can be shown the right way up.

The shared helpers class has overlap checks for ranges but nothing for 2D transforms. The detector can read a track's transform as a System.Drawing.Drawing2D.Matrix, whose Elements are M11, M12, M21, M22 followed by the translation. A pure rotation has M11 equal to M22, M12 equal to minus M21, and a unit-length first row. Comparing against fixed values such as 0 or 1 would fail, since the matrix holds floats and the source values are probably fixed-point. So I compare with a tolerance of 1E-3. Mirroring makes M11 equal to minus M22 and M12 equal to M21, so it fails the first or the second test. Uniform scaling fails the norm test. The translation is left out on purpose.

For the angle, Math.Atan2(M12, M11) gives radians in [-π, π]. With screen y pointing down, a 90° clockwise turn gives π/2. Callers should check the matrix with the first helper before they ask for the angle. Tests should cover identity giving 0, 90° clockwise giving π/2, 180° giving π, and a scaled and a mirrored matrix both rejected. I still need to check whether a negative-zero M12 at 180° comes out as -π.